The backpropagation routine in the neural net trainer has its two delta arrays named the wrong way round. The array holding output-layer deltas is called hiddenDelta, and the array holding hidden-layer deltas is called outDelta. A doc comment warns readers about the swap, and the hidden-delta loop is labelled "Calculate input deltas." Anyone reading or changing the training code has to undo the naming in their head, which invites mistakes. I want the names and comments to say what each array actually holds. Training behaviour must not change.

Today Backpropagate allocates outDelta with length net.NumHidden - 1 and hiddenDelta with length net.NumOutputs. The first loop fills hiddenDelta from the output neurons, using GetDerivative(net.OutputNeurons[i]) times (target minus output). The second loop, commented "Calculate input deltas," builds each hidden unit's error from hiddenDelta[j] times WeightsHiddenOutput[i, j] and stores it in outDelta. The math is right, but every name points at the wrong layer, and the summary comment has to apologise for it.

The fix is a pure rename. The output-layer array becomes outputDelta and the hidden-layer array becomes hiddenDelta. Every use site then follows: the output delta loop, the error accumulation in the hidden loop, the Hidden->Output adjustment (outputDelta[j] times HiddenNeurons[i]), and the Input->Hidden adjustment (hiddenDelta[j] times InputNeurons[i]). The "Calculate input deltas" comment becomes "Calculate hidden deltas." I also drop the "despite their names" sentence, because it stops being true. I am choosing outputDelta over reusing outDelta for the output layer. Swapping the two existing names would leave outDelta meaning the opposite of what it meant before, and that could confuse anyone comparing old and new versions of the code.

I need to be careful because the name hiddenDelta stays in use but changes meaning. Each occurrence has to map to the right new name. The lengths must stay tied to the right layer: NumHidden - 1 for the hidden deltas and NumOutputs for the output deltas. Otherwise indexing breaks. The ordering constraint stays as it is: the hidden deltas still read WeightsHiddenOutput before the adjustment loops modify it. The momentum handling with changeHidden and changeInput is untouched.

Since the arrays are locals, nothing outside this method should need edits, though a quick search for the old names is worth doing. A good test trains a small fixed-seed network for a few iterations and checks that the resulting weights match the values from before the rename exactly. That pins down that this is only a readability change.